The bank simulator's replies are wrong in three ways. A POS cash deposit is answered with MTI 1430, the reversal response, instead of the 1110 used for other POS financial replies. When a request carries field 44, the reply puts the balance text into that field but leaves the request's original length prefix, so the message is malformed and later fields are misread. Withdrawal charges are always worked out as if the transaction were of one fixed type, so the funds check ignores the real fee. Acquirers need correct replies and correct declines.

Three separate faults share one symptom: the simulator's answers do not match what a host would send. For the reply MTI, the switch over EBALANCE maps BalPosCashDeposit to MtidResponseReversalRequest, which gives 1430. Every other POS type in the theory already expects 1110. The fix is to map it to MtidResponsePos, and the InlineData row for PosCashDeposit should then expect 1110. I prefer this to removing the case and falling through to the default, which builds the MTI from the request. That would work only if the request MTI happened to be right, and the explicit mapping states the intent.

The field 44 fault sits in the response builder. By the time it reaches field 44, bitHexa already ends with the field's length prefix, copied from the request. It then swaps in "Balance Available: … \nLedger Amount: …" as the value without updating that prefix. The same logic appears in two branches, so both need the same repair: cut the last two characters of bitHexa and write the new value's length as two digits. This assumes field 44 uses a two-digit length and that the balance text stays under 100 characters. With plain integer balances that holds. The test I want sends a balance inquiry with bit 44 set and an empty field 44, with prefix "00", placed just before field 48. It should check two things: field 44 starts with the balance text, and field 54 still parses to the expected amounts. A wrong prefix would shift field 54.

For charges, ChargesTotalAmount takes a transactionType argument but passes a fixed 15 to atmService. It should pass the argument through. Per the test comment, 4299336300063450 has 2800.00 free. A 2760.00 own-ATM withdrawal (type 2) fits without a fee but not with the 50.00 charge, so it should now decline with 116. The balances asserted afterwards must not change.